The history-file writer is cluttered with casts and rounding that do nothing: a compile-time constant is passed through `Math.Round` and then cast back to `int`, and values that already have the right type are cast again. The same noise appears in the download-speed calculation and the tick volume reads. The code should be easier to read, and every file it writes must stay byte-for-byte the same.

In `WriteHeader`, `lotMin`, `lotMax` and `lotStep` are set by rounding the literals 1.0 and 20000.0 and casting the result to `int`. That always yields 1, 20000 and 1, so writing the integers directly gives the same values. `freeMarginMode` casts the `int` literal 0x0001 to `int`, which does nothing. When the history header is written, `timeFrame` goes through `(int)` before `_bwHst[i].Write`. That cast is only redundant if `timeFrame` is already declared `int`, and I need to confirm this. If it were a `long`, dropping the cast would pick a different `BinaryWriter.Write` overload and change the header bytes. The `(int)0` writes I leave alone.

The same cleanup applies in two other places. The speed calculation divides by `(double)1024` a second time and by `(double)duration`, but the left operand is already a double at each step, so those casts can go. The `(double)` on the `ReadSingle32` results only repeats the implicit float-to-double widening. A test should write a history file before and after the cleanup and check that the header and bar records match byte for byte, with special attention to the timeframe field.